The lookahead cache code casts `nDistance` to int where it already appears to be an integer. The same kind of needless cast appears elsewhere in the project. These casts add noise and hint at a type mismatch that isn't there. The code should read cleanly, with behaviour unchanged.

The lookahead routine rejects any `nDistance` at or above `m_nMaxCache` with an InvalidOperationException. It then refills the cache while `m_nActiveCache` is below `(int)nDistance`, and afterwards restores `tokenStream.Position` from `iSavePos`. The cast is made in two places, the guard and the loop condition, even though `nDistance` is already compared directly with `m_nMaxCache` a line earlier. It is probably declared as int, so the cast does nothing. I will check the declaration before dropping it. If the parameter were a wider or unsigned type, the comparison would be promoted instead of truncated, and that would be a real change in meaning.

I remove the cast rather than changing the parameter type, because the signature and callers should stay as they are. The same cleanup goes in elsewhere: an `(int)` on the switch over `arrayExternalScope[i]` and a `(string)` on `GetSubstring`. Each of those needs the same check that the source type already matches. A test should confirm the lookahead still throws at `m_nMaxCache`, still fills the cache up to the requested distance, and leaves the stream position unchanged.